Two local variables in this code-behind have names that don't describe what they hold, which makes the methods harder to read than they should be. In the method that fills slots P1 to P3, the temporary `Personaje` that carries a name and image is called `nsq`. In the loop over the games a player has played, the game name is called `tab`. A reader has to work out from context what each one means. I'd like both to get clear Spanish names that match the rest of the code. Behaviour must stay exactly as it is now.

The first method builds a throwaway `Personaje` named `nsq`, sets its `Nombre` and its `Imagen` (loaded from `basePath + "\\Recursos\\" + fuente`), and then copies both properties into P1, P2 or P3 depending on `pos`. Any other position is ignored. The comment already says this object is never added to the visual tree and only carries the name and image. The name `nsq` says nothing about that. I'll rename it to `personaje`, which matches its type and how it is used.

The second place loops over the strings returned by `dat.Juegosjugados(Mipj.Nombre)`. Each string is a game name, yet the loop variable is `tab`. It is compared against "Piramide", "Mitos", "Grupos" and "Equivalencias" to pick the foreground of `NombreJuego` and `TiempoJuego`, passed to `dat.MejorTiempo`, and used in the label text. `juego` reads correctly in all of those places and matches the collection name `juegos`.

This is a pure rename, so the only risk is a missed or mismatched reference. Every use has to change together: all eight colour comparisons, the `MejorTiempo` call and the `NombreJuego.Text` concatenation in the loop, plus the declaration, the two property assignments and the six property copies in the switch. Before settling on `juego`, I'll check that nothing called `juego` is already in scope in that method, such as a field or an outer local. If one exists, the loop variable would shadow it or fail to compile. The same check applies to `personaje` in the first method. Both variables are local, so nothing outside these two methods refers to them.

I'm deliberately not touching anything else while I'm here. The repeated if-chains could become a switch or a lookup. Both "Mitos" and "Equivalencias" map to brown. The constructor-then-assign pattern for the temporary object could use an initializer. Each of those would mix a behaviour review into what should be a mechanical change. The colours, the ignored positions outside 1 to 3, and the surrounding try block all stay exactly as they are.

No new behaviour needs testing. The build itself confirms the rename is complete. A quick manual check is still worth doing. Selecting characters should still fill P1 to P3 with the right name and image. The played-games panel should still show each game with its label, best time and the same colour as before.